In the unfollow success path, the local variable that holds the followed user's record is called `boards`, though it is a `Pinterest.UserInfo` for one user, not a collection of boards. The name misleads anyone reading or changing the code. It should be renamed to describe what it holds, with no change in behaviour.

When the unfollow call returns a non-empty string and `Globals.IsError` is false, the code fetches the record via `Manager.GetFollowUserFromID(accountID, userid)`. It sets `IsUnFollowed`, saves it through `SaveFollowUserSetting` with true, then sets `PostedOn` to now, `Posted` and `IsHide`, and saves it again through `SaveUnFollowUsers` with false. The variable is named `boards`, probably copied from board-handling code. That name suggests a list of boards and invites mistakes when someone later edits this block.

I'll rename it to `followedUser` and leave every statement, its order and its arguments exactly as they are. The variable is local to this branch, so no other code depends on its name. The else branch and the surrounding logic stay untouched. No new test is needed. Existing unfollow tests should pass unchanged, confirming that both saves still receive the same object with the same flags.